The loop in the gallery module that rebuilds URL parameters from the query string uses the unclear variable names `LkS` and `Val`. A reader has to work out that they mean a query key and its value. Please rename them to descriptive names so the loop reads plainly. The filtering, encoding and output must stay exactly as they are.

The loop walks `Request.QueryString.Keys` and skips null keys. It also skips keys that `StringHelpers.IsXSSAttack` flags, plus the reserved names home, tabid, def, tabname and language, compared in lowercase. For each remaining key it reads the value and checks that too. It then appends the URL-encoded key, "=", the encoded value and "&" to `UrlParameters`. The only trouble is readability: `LkS` and `Val` say nothing about what they hold. I'm renaming them to `queryKey` and `queryValue`, which match what they are.

This is a pure rename, so every condition, the order of checks and the string built must stay the same. Both names are local to the loop body, so nothing outside it refers to them. I'm deliberately not touching `UrlParameters`, the nested ifs or the repeated `ToLowerInvariant` calls, even though they could be tidied, so the change stays easy to review. A test should pin down that a query string with a mix of reserved and ordinary keys produces the same `UrlParameters` string as before.